The menu script's private helper that refreshes the vehicle, track and missile preview images has a misspelled name that also mentions coins. Its own comment describes only mapping stored selections to preview sprites. Anyone reading the track, missile or car selection handlers is misled about what happens after a choice is saved, and the typo makes the helper hard to search for. Give the helper a correctly spelled name that says what it does, and keep every caller working. The menu's behaviour must not change: selecting an owned item still updates its preview right away.

The helper `priviewsAndCoins` is private to `mainUi`. It is called in the setup code just before `Update` and from every selection handler. Track1, Missile1 and Car1 store their choice in PlayerPrefs and refresh without a purchase check. Track2, Track3, Missile2, Missile3 and Car2 through Car10 first check the matching "TrackBuyN", "MissileBuyN" or "CarBuyN" key for "Buy". Only when it matches do they store the selection under "Track", "Missile" or "Vehicle" and call the helper. Otherwise they take the else branch, which I am not touching.

The name is the problem. "Priviews" is a misspelling, so a search for "preview" misses it. "AndCoins" suggests the method also refreshes a coin display, but the comment at the top of the body talks only about preview sprites. Index k shows sprite k-1, so Vehicle 3 uses `carImages[2]`, and a stored value outside the array leaves the sprite unchanged. Before renaming I still need to read the whole body and confirm nothing coin-related is left in it. If coin text is updated there, a name that drops "Coins" would mislead in the other direction. In that case I would either keep the coin part in the name or move that logic out. My expectation is that it is previews only, and `showPreviews` describes that.

I am doing a pure rename rather than restructuring. The repeated pattern, check the bought flag, set the PlayerPrefs key, refresh, is an obvious candidate for one parameterised method per category. That would touch every handler's logic, and these handlers are public, probably wired to UI buttons in the Inspector. Merging or changing their signatures risks breaking those bindings. The complaint is about naming, so I keep every handler's body the same apart from the call.

The method is private, so C# callers can only be inside this class. The setup call and all sixteen selection handlers have to switch to the new name, and the compiler will report any I miss. The one risk a compile does not catch is a call by string, such as `Invoke`, `SendMessage` or `StartCoroutine` with the method name. I should search the project for the literal "priviewsAndCoins" to be sure. Inspector button events can only target public methods, so a private helper should not be bound in any scene or prefab. It is still worth a quick search of serialized assets for the old name.

Edge cases stay as they were, because the method body does not change. An unpurchased item still does not store the selection or refresh the previews. Out-of-range stored indices still leave the preview alone. Track1, Missile1 and Car1 still refresh without a check. The odd note in Car1 about cars 2 to 10 going "through dc" with a pair of arguments is unclear to me. It is outside this rename and I leave it alone.

For verification, the build must compile with no remaining references to the old name. A play-mode check should open the menu and confirm the previews for the stored vehicle, track and missile appear on load. It should then select an owned car, track and missile and confirm each preview switches at once. Finally it should select an unowned item and confirm the stored selection and preview stay unchanged.